In the daily-task help handler, the OPEN_UI and coordinate-navigation branches use vague local names, `num` and `flag`. Readers have to trace each use to learn what those values hold. The names should say that they are a parsed link id and an "every field parsed" result. Behaviour must stay exactly the same.

In the OPEN_UI case, `num` receives the result of `int.TryParse` on `param.data.help_content` and is then passed to `LinkOperate` when `UEGlobal.GetLinkOperateMan()` is non-null. So it is really a link id, and `linkId` says that. In the navigation case, `flag` starts true and goes false whenever a `float.TryParse` on an entry of `strArray` fails. The loop does not stop early, so every field is still parsed, and the case breaks if any field failed. `allParsed` reads correctly at both places it is used: the assignment inside the loop and the `!allParsed` check.

This is a pure rename. The conditions, the loop bounds, the non-short-circuit parsing and the `string.Empty` argument all stay as they are. Both variables are local to their case blocks, so nothing outside this file needs to change. The existing comments already describe the behaviour and still fit. No new test is needed beyond confirming that the file compiles and the existing behaviour holds.